If a compile task fails or is cancelled, the helper never resets its current compiler task. The faulted task stays the active one, so later compile requests keep hitting the stale failure or fail to start. The active-task state should be cleared whatever the outcome.

Two async paths in this helper share one pattern. The first starts `__activeTask`, where a comment notes `__isInitialized` guards against starting it twice. The second returns early in one case and otherwise awaits the existing `__activeTask`. Both await the task and only then call `__resetCurrentCompilerTask()`. If the await throws, whether from a compiler exception or a cancellation, the reset is skipped. The helper then keeps a completed, faulted task as its current one, and any later caller awaiting it probably gets the same exception again instead of starting fresh.

I'll wrap each await in try/finally so the reset always runs and the exception still reaches the caller. I'd rather not catch and swallow, because callers need to see the failure. I should also check whether `__resetCurrentCompilerTask` is safe to call twice when two waiters share one faulted task. A test should fault the first compile, then confirm that a second request starts a new task rather than rethrowing the old error.